Several scripts compare booleans against a throwaway local that is always true (names like fo, s, yes, flag). In Amspawn.Start the faction checks on main.Axis and main.American read as if they test against something that varies. These locals should go, so the conditions read directly while the behaviour stays the same.

In Amspawn.Start a local bool fo is set to true and is never reassigned. The faction checks compare main.Axis and main.American against it. The comparison is therefore just "is true", but a reader has to find the declaration to learn that. The same pattern turns up in ControlAm.Update (s), Heal.Update (yes), Menu.Update and Puse.Update (flag), and in Coll and Die of the damage-zone script (yes). I mean to clear them all in one pass so the code stays consistent.

I considered dropping the comparison entirely, as Menu and Puse will do with this.VersusMode and this.puse. In Amspawn I am keeping an explicit == true. That matches the nearby company == false check, and it keeps the change minimal and plainly equivalent. Nothing about the slot logic changes. Slots 1 to 4 still read slotAx0 through slotAx3 or slotAl0 and onward, and any other slot number keeps the inspector tankIndex. A test should confirm that the faction and slot combinations pick the same saved keys as before.